Moving from an edited row onto the grid's add-new line does not save that row right away. The save, or the message when it cannot be saved, only comes once the user enters a data row again. The user-defined popup also will not open a second time on the same row.

The row left should be saved at once, or the cursor kept on it if the save fails. The popup should open on every click. A refused delete from the grid's Delete key should leave the row in place.

Today the list grid hides a move onto the add-new line. It remembers the row that was left and reports that move only when a data row is entered again. It also cancels every BeforeDelete itself. I am making the grid report each cursor move and dropping its own delete cancel, so this form has to take over both jobs. In the row-change handler, nUID is read from Rows[dgName.Row]. On the add-new line dgName.Row equals Rows.Count, so that index would throw. I give nUID 0 for that row; SaveData still overwrites it with the saved row's key. The guard e.LastRow <= Rows.Count - 1 stays, so leaving the add-new line is still skipped. The comment should say the handler runs on a move out of an existing row. In the BeforeDelete handler I set e.Cancel = true unconditionally. BaseDelete deletes through the service and reloads the list, so the grid must never remove a row itself, even when the delete is refused or declined.

For the popup, objDynamic is disposed after ShowDialog but the field keeps the disposed instance. That is probably why a second click on the same row fails, so I null it. The image form is likewise never disposed, so I dispose it. Tests should pin down several things. Moving onto the add-new line shows the message and keeps the cursor on an unsaveable row, but saves a valid one. The Delete key on a referenced record leaves the row count unchanged. Two clicks on the user-defined cell open the popup twice.